The tree view's name and status column adapters are not reliably treated as property adapters when a grid or row asks for one by name. Both should be usable wherever a property adapter is expected, while still validating values themselves, so those columns display and edit correctly.

Today `TreeNodeNameAdapter` and `TreeNodeStatusAdapter` derive from `PropertyAdapterBase` and implement `IPropertyValidateValue`, and nothing more. The grid side is moving towards fetching adapters as `IPropertyAdapter`, for example through the row proxy's `GetPropertyAdapter`. I still need to check whether `PropertyAdapterBase` already implements that interface. If it does not, these two classes fail any such cast.

I will list `IPropertyAdapter` on both classes rather than change `PropertyAdapterBase`. Changing the base class would affect every adapter in the project, and I only want to touch these two. There is an edge case: if the base class already implements the interface, re-declaring it re-maps its members to the most derived public ones. Any explicit or overridden members need a look so their behaviour stays the same. I also need to confirm that the `using` directives resolve the unqualified `IPropertyAdapter` to the same DataBinding interface the row proxy returns.

A test should check three things. Both adapters cast to that interface. A lookup by name returns them. Validation through `IPropertyValidateValue` still runs the adapter's own checks.